Several reader-library routines misbehave without saying so. Firmware info reports its date in version format. An NXPU8 call whose EPC is not five characters only logs a console message and carries on. Stats parsing can loop when it meets an unexpected tag. The copy-request receive buffer may be too small. Bad input should fail clearly and the results should be correct.

In the version-info parser, FirmwareDate is decoded with FourByteVersionToString, the same helper used for Firmware at offset 12. The four bytes at offset 8 are a date, so they should go through a date formatter, FourByteDateToString, which I still need to check exists and formats correctly. In the NXPU8 path, an epcTxt whose Length is not 5 only triggers Console.WriteLine, and the command is built anyway. I want it to throw OpFaidedException with Reader_ErrCode.Invalid_func_param and keep the existing message. A test should call NXPU8 with a four-character EPC such as "1000" and expect that error code.

The loop in the protocol-stats parser has no fallback branch. When a flag matches none of the known sections, nothing advances, so I add an else that breaks out and returns what has already been parsed. pbApplBuf is a fixed 256 bytes. A maximum 255-byte payload plus its framing probably needs more room, so I size it 255 + 7. I should confirm that the 7 matches the frame overhead that ReadAll actually uses.